Each assessment session is meant to own one disposable per-session object that its factory creates, and that object should be the explanation player. Today the session and the page navigator's factory create and hold an exercise context instead. The session should instead own and dispose the player for each assessment, so the player's lifetime follows the assessment and is released when the assessment ends.

AssessmentSession keeps a private readonly resource, typed as ExerciseContext. It takes an optional Func<ExerciseContext> factory in its constructor and hands the resource out through GetResource. The class summary says this factory-made object is the only thing the session disposes. Record, the report builder, the evaluator, the bundle and the other passed-in objects are left to their owners. PageNavigator stores a Func<ExerciseContext> contextFactory and takes it as an optional constructor argument, probably to pass it on to each session. The thing that should live and die with a session is the explanation player, so I am changing the type in all of these places: the field, the factory parameter, the GetResource return type, the navigator's field and its constructor. I am also updating the summary so it names ExplanationPlayer.

I am keeping the names resource, factory and contextFactory as they are, to keep the change small. The factory still defaults to null, so the null case needs to be looked at again. I have to check that ExplanationPlayer is disposable wherever the session disposes resource. Callers of GetResource and the places that build a PageNavigator with a factory also need updating. A test should check that disposing the session disposes the player from the factory and leaves the passed-in objects alone. It should also check that a null factory still works.